The shipping rules plugin's controller and service have accumulated misleading or sloppy names that make the code harder to read and maintain. The ZENDATRALogger field is called after some other acronym. A local variable is PascalCase like a type. The requirement-children lookup is still named after discounts. The DTO used for the operator dropdown has a misspelled class name. Repository fields carry a "Map" suffix they don't deserve. A few string joins go through throwaway temporaries. I want these cleaned up so names match what they hold, with no change in behaviour.

The controller takes a ZENDATRALogger through its constructor and keeps it in a field named _fnsLogger. The debug-logging helper calls LogMessageAsync on it only when _showDebugInfo is set. The name doesn't match the type, and anyone reading the helper has to look up what "fns" refers to, which is unclear. I'll rename the parameter and field to zendatraLogger/_zendatraLogger so they follow the type. Since DI resolves by type, the parameter rename shouldn't affect registration. I'll still check whether anything builds this controller by hand with named arguments.

In the requirements action, the local holding the result of GetShippingRuleByIdAsync is called ShippingRule. That is the entity type's name, so every ShippingRule.Id reads like a static access. Renaming it to shippingRule touches a few spots: the null check, both GetRequirementsByShippingRuleIdAsync calls, the default group's ShippingRuleId, the refetch after the group is created, and the argument to GetRequirementMetaInfos. The logic stays as it is, including the repeated fetch of requirements. Similarly, productAttribute holds a collection of mappings, so it becomes productAttributeMappings.

GetDiscountRequirementsByParentAsync is a leftover discount name on a shipping rules service. It returns child ShippingRuleRequirements of a group. I'll rename it to GetRequirementsByParentAsync on IShippingRulesService and its implementation. Then I'll update every caller: the two in the controller (the recursive meta-info builder and DeleteRequirements), and the caching helper in the other service that builds ChildRequirements. At that last call site, the redundant parentheses around the awaited call can go too. Once the interface member is renamed, the compiler will flag any caller I miss, which is a good reason to rename rather than add an alias.

The operator DTO is spelled JueryAnswer; it should be JQueryAnswer, since it feeds a jQuery dropdown with id/name pairs. Renaming the class means updating the file and the operators list in the controller. The serialized property names id and name stay lowercase and unchanged, so the JSON the view consumes keeps its shape. I'll still check views and scripts for any reference to the class name, though JSON carries only the properties.

In the service, _shippingRuleMapRepository and _shippingRuleRequirementMapRepository hold plain entity repositories, not mapping tables. They lose the "Map" suffix, and the constructor parameters follow. I'm leaving the coupon-code and product repository names alone for now. The rename has to reach every use in the service: the paged query, GetByIdAsync, insert, update and delete, plus the requirement queries further down.

Finally, the model-to-entity copy joins CheckedShippingCarriers, CheckedDaysOfWeek, CheckedDiscountsApply and CheckedDiscountsSkip into temporaries before assigning them. Two of those temporaries are capitalised (Apply, Skip). I'll assign the string.Join result directly and leave the null branches untouched. Nothing here should change runtime behaviour, so a clean build is the main check. A useful test would save a rule with nested requirement groups and confirm the loaded requirements still include their children. It should also check that the operator endpoint still returns objects with id and name fields.